President has several desync and crash bugs. With the extra ranks enabled mid-game, the card exchange for a rank with no counterpart (such as a Higher Scum without a Minister) throws instead of carrying on. When a player joins while play runs in reverse, machines end up with different seating orders after a new game. Syncing info to a newcomer can also fail when the player and order counts differ. All machines should stay consistent and error-free.

In the exchange handler I look up the giver and receiver by rank and then read Players[n].Uid before checking whether n is -1. When a rank has no partner, as a Higher Scum does with no Minister, that read throws. Moving the check first lets the exchange skip quietly. In the ordering code, gps is just another reference to _maxOrder, so Reverse() flips the shared list in place every time play is reversed. Worse, o is found in the unreversed list but used against the reversed one. I'll copy _maxOrder into a new list, reverse the copy, and only then find o. That keeps _maxOrder intact, which matters because a later new game rebuilds the order from it.

AskInfo sizes tmp2 by Order.Count but fills it inside a loop over Players.Count, which overflows or leaves gaps when a player has joined but is not yet in Order. Using Order.ToArray() avoids that. I'll also fall back to PRank.Neutral when a player entry is null. Tests should check that a fourth player joining during reversed play leaves every machine with the same order after "new". They should also check that a six-player exchange with no Minister logs no GiveCardsRpc error.